The General-group attributes on the suite settings (recovery backup time, update check, command line) refer to their group key through `Localization.SettingsResources`. The localization resources are being reorganised, and that reference no longer fits. The settings should still show under the same localized General group, with the code building against the reorganised resource classes.

Today the suite settings class tags RecoveryBackupTimeSeconds, CheckForUpdates and the command-line setting with a Group attribute built from nameof(Localization.SettingsResources.General). Only the name string matters at runtime, because the settings view looks that name up in its resource managers. So what I need is a symbol that still yields "General" and still compiles. Across the project, resources are moving under Common.Localization.Properties, with both a Resources class and a SettingsResources class. The audio settings file already refers to Resources.General. I'll point these three attributes at Localization.Properties.Resources.General, so the produced string stays "General" and lookups are unchanged.

I could use a plain string literal, the way the telemetry settings now do, but keeping nameof preserves a compile-time check that the key exists. The Labels and the other attributes stay as they are. Worth checking: whatever resolves "General" at display time probably needs to search the Resources manager, not only SettingsResources. A test should confirm these settings still land in the General group with a localized title.